This unit class still throws NotImplementedException from its plan-view Draw, so a room containing one cannot be drawn. Nor can it be turned: it needs a rotation override that keeps its plan geometry in step with its orientation. The plan should show the worktop when it is enabled and worktops are being shown, the bezier outline, the extra lines, the hinge lines for the hand in use, hob rings, the downlight and the reference marker while a corner post is being dragged. Rotating should turn all of these about the unit's centre.

Right now Draw only throws, so any plan repaint that reaches one of these units fails. The class already holds everything a plan view needs. There are the worktopPoints and polyPoints bezier runs, turned into drawable points by GetBeizerPoints and painted with VBBeizerPolygon. Beyond those it has Points, which the extraLines and hingeLines pairs index into, the sPoints hob centres with radHob, the LP light position with LRad, and ShowRefPoint/DrawRefPoint. The sibling classes that are being filled in alongside follow one pattern. Draw picks BluePen when the unit is selected and BlackPen otherwise, paints the worktop only when Worktop and Room.ShowWorktops are both set, and paints the downlight last. I follow the same pattern so the plan views stay consistent.

The hinge lines are the fiddly part. startOfHingeLines[h] gives where hinge h's lines begin in hingeLines. The lines for hinge h end where the next hinge's begin, and the last hinge runs to hingeLines.Length. HandDoor chooses the last hinge and the normal hand chooses hinge 0. I guard on noOfHinges > 0 so a unit without hinges never indexes the start array. sPoints can be null for units without a hob, so it needs a null check. The extra lines use noExtraLines and not the array length, probably because the array can be longer than the number actually in use.

For Rotate I add the angle to unitOrientation and turn Points, sPoints, cPoints and LP about centreX/centreY, as the hob/sink class does with its own points. The bezier runs are never turned directly, so I need to check that GetBeizerPoints builds them from Points. Otherwise the worktop and outline will not follow the rotation. A test should rotate by 90 degrees and check that Points and LP move about the centre and that the orientation accumulates. It should also draw the unit in both hands, with and without hinges and without a hob, and confirm that no exception is raised and that the right hinge is picked.